In the simulator publish view model, the name UpdateSimulateMessage reads wrongly. A temporary variable is assigned only to be copied into unit.Output. I want clearer naming and no needless temporaries, so the code reads cleanly alongside the matching tidy-up in the other view models. Behaviour must not change.

The handler subscribed to Context.Engine?.Pubs, filtered on Context.IsRunning and observed on the dispatcher, is named UpdateSimulateMessage. It handles an ISimulatedMessage, so UpdateSimulatedMessage is the accurate name. I rename the method and the method-group reference in the Subscribe call together. The method is private, so any other callers are probably inside this class, but I still search the file for stray references before building. Further down, Activator.CreateInstance(unit.OutputType) goes into a local called sample that exists only to be assigned to unit.Output, so I assign it directly.

I am keeping the existing comment about needing a public parameterless constructor, because the requirement stays. Nothing else in the logic moves. The same style of cleanup is happening in the monitoring, sub and simulator view models: inlined returns and clearer names. No new test is needed. Existing tests should still pass, and the publish view should still update while the engine runs.